The audio wrapper does nothing. Its native entry points (Initialize, CreateSession, SendFloatSamples, SendShortSamples, the Set* calls and the callback registrations) are not bound to the audionative engine library, so no call reaches the engine. GetBuildInfo always returns null, and stream writes are silently dropped. The wrapper should talk to the real engine. Sessions should be created, float and short samples should be delivered, the engine's log and error messages should come back through the registered callbacks, and GetBuildInfo should return the engine's own build string. Without this, voice streaming cannot be used at all.

Today every extern method in AudioNative is declared with only MethodImpl(PreserveSig) and nothing that names a library. The runtime therefore has no way to resolve them, and any use probably fails at type load or on the first call. GetBuildInfo avoids the problem only by returning null outright. The managed side is just declarations, so the fix is to bind each extern to the native engine and make GetBuildInfo read what the engine reports.

I am putting one private constant, LibraryName = "audionative", on the class and a DllImport naming it on every extern. The name has no extension or prefix, so the loader can map it to the platform's file name. I considered LibraryImport with a source generator, and a custom resolver. But the callbacks carry MonoPInvokeCallback, which suggests a Mono-style runtime, and plain DllImport works there and everywhere else. The entry point names are left at their defaults. That means the native library must export GetBuildInfoNative under exactly that name, and I still need to check the exports.

For the build info, I keep the native import returning IntPtr and copy the string with Marshal.PtrToStringAnsi. If I declared the return type as string, the marshaller would try to free the native buffer, which is wrong for a string the engine owns. PtrToStringAnsi returns null on a zero pointer, so a missing string still gives null instead of throwing. The string parameters are already marked LPStr and the sample arrays [In], so no marshalling changes are needed there. The default calling convention should still be checked against the native exports on 32-bit Windows, along with the LogCallback delegate's convention.

Binding alone is not enough. AudioStream currently has empty bodies. Its constructor has to call Initialize and CreateSession and record whether the session is usable. Writes have to forward samples with their count, rate and channels. The ArraySegment overload has to copy its slice. Refusals have to be routed through OnStatusChanged. InitializeCallbacks has to keep the delegates in static fields so the engine never calls into a collected delegate, and ReleaseCallbacks has to unregister them before clearing those fields. Edge cases include an empty sample array, where the count is zero, a session refused for a missing API key, and a write after callbacks are released.

A test should pin down the raw bindings. A session created without a session name should report TOX_NO_SESSION_SET on send and accept sends once a name is set. A second Shutdown should give TOX_BAD_INSTANCE. GetBuildInfo should return real text from the engine. Through AudioStream, a test should pin the exact ordered log and error output on Console: session creation, the refused session, the per-write sample summaries including the segment slice and the short samples, the empty write, and the refusal after callbacks are released. A small example program should also exercise the same path end to end.